On Mono, the body text and the notice on the RGPD panel do not wrap into several lines. They show as one clipped line, and the button and notice placed below them end up in the wrong place. The panel should lay out correctly on Mono, the same as it does on .NET.

The controls in KitRgpdUi are chained vertically. The texto label is placed under titulo, contratar under texto.Bottom, and aviso under contratar.Bottom. This only works if each label reports its real wrapped height. Under Mono, a label that has AutoSize and a MaximumSize does not grow taller to fit its wrapped text. So texto.Bottom is too small, and everything below it shifts up and overlaps. The same problem already shows in the logo label of the centre data form, where the fix was a fixed size.

A fixed height would not suit this panel. The text length depends on the language, and the font can vary. Instead, I turn off AutoSize on texto and aviso. I set their width from the panel's client width, measured from titulo.Left and leaving a margin of 24, and clamped between 200 and 720. I set their height from GetPreferredSize at that width. This must run before the placement lines, because the placement reads Bottom. The clamp matters for a very narrow panel, or one with no size yet, and for very wide ones. A check should confirm that contratar sits below the last wrapped line of texto on Mono.